On the GSTR-1 Excel export form, the two tab pages TabPage12 and TabPage13 have no grid fields declared. The invoice detail and exempt invoice detail spreadsheets cannot be referenced from code or handle events. Both grids should be available as proper form members.

The partial class FrmExcelExportGSTR1 declares its controls as Friend WithEvents fields. It declares TabPage12 and TabPage13 but no spreadsheet for either tab. Any code that fills or reads the invoice detail or exempt invoice detail data needs typed fields to work with. The fix is to declare GridInvDtl and GridExmpInvDtl as AxFPUSpreadADO.AxfpSpread. I put each one right after the tab page that probably hosts it. Using WithEvents lets Handles clauses wire up the spread's events, which a local variable or a Controls lookup would not.

Other forms in this set get similar spread declarations. The namespace is not the same everywhere: GSTR2B and several others use AxFPUSpreadADO, but some forms use AxFPSpreadADO. I match the GSTR1 form to the AxFPUSpreadADO type. I still need to check that the designer's InitializeComponent creates these two controls and adds them to their tab pages under the same names, or the fields will stay Nothing. A check should confirm that both grids are non-null after the form loads and sit on the right tabs.